The charge-list dialog's delete and list-reading requests store their request address in a variable called `login_url`, though neither has anything to do with login. The same misleading name appears across the lobby web-request code. Give it a neutral name so readers aren't misled about what each request does.

In this dialog, `IDelete` builds a query against `WWWLocated.Instance.chargeList` with `user_id` and `del`. `IReadList` does the same with only `user_id`. Both format into a local named `login_url`, log it, and hand it to `new WWW`. The name looks like it was copied from the login coroutine and spread to every request, which suggests these calls touch authentication when they don't. I'll rename the local to `url` in both coroutines. Behaviour stays identical: same format strings, same arguments, same `Debug.Log` output and `WWW` call.

The rename is purely local, so nothing outside each method depends on it. The other lobby classes that still use `login_url` (room info, outcome, charge, QnA, login, main) need the same treatment to stay consistent. Where a clearer name fits, such as `writeUrl` for the QnA post, that one can differ. There is nothing meaningful to test beyond the project still compiling and the logged addresses staying unchanged.